The HTTP logging library has no working way to register its services from a settings object. The existing entry point hands the settings on to an overload that does not exist yet, so consumers cannot set up HTTP logging with one call. I want a single `AddTallenixHttpLogging` call that takes the settings and wires up request logging. It should add the object-storage upload pieces only when the settings include an S3 configuration, so apps without S3 still work.

The partial `Injections` class already has an overload of `AddTallenixHttpLogging` that ends by returning `AddTallenixHttpLogging(services, settings)`. Where the overload taking an `HttpLoggingSettings` should be, there are only empty lines. So the registration path stops at that call, and nothing registers the HTTP logging services. I need to write that overload as an extension on `IServiceCollection` that returns the collection.

It needs `AddHttpContextAccessor`, the settings registered as `IHttpLoggingSettings`, the operations service and the `DefaultHttpLoggingHandler`. The context factory caches one context, so it has to be scoped. A singleton would leak one request's context into the next, so I'll give it a comment. I'll use the `TryAdd` forms so a consumer can replace any piece by registering it first. For handlers I'll use `TryAddEnumerable`, which keeps several distinct handlers and still stops duplicates if the method runs twice.

The S3 parts are the named object storage client (`HttpLoggingUploader.S3ClientName`), the path builder, the uploader and `ObjectStorageHttpLoggingHandler`. They go behind `HasS3Configuration`. I reach that property through a cast to `IHttpLoggingSettings`, which suggests it is probably implemented explicitly. That is worth confirming. Without the guard, an app with no S3 settings would probably fail when the uploader or S3 client is built.

Tests should cover four things. Without S3, only the default handler resolves. With S3, both handlers resolve. Two scopes get different factory instances. Calling the method twice does not duplicate the handlers.